The local flag in the number-normalizing routine is named `bSame` and commented as "',' and '.' are at the same pos", but it really records whether the comma is the decimal separator. The misleading name invites wrong edits, so it should be renamed to say what it means, with no change in behavior.

The routine finds the first and last comma and the first dot in `szValue`. It sets the flag to false when there is no comma. With one comma, the flag is true when there is no dot or the dot comes before it. With several commas, it is true only when a dot exists and comes before the first comma. When the flag is false the string is returned unchanged. Otherwise dots are stripped and then commas are turned into dots. So the flag means "the comma is the decimal separator", and the old name and comment, which talk about the two characters being at the same position, are wrong and could lead someone to "fix" the conditions.

I'm only renaming the variable to `bDecimalComma` and rewriting its comment. The three conditions and the early return stay exactly as they are. The flag is a local variable, so nothing else in the file depends on its name. Existing tests of this conversion should pass unchanged. It is worth checking that they cover the no-comma, single-comma and multiple-comma branches.